GetSolutionData_Publish in the publish web-service adapter is harder to read than it needs to be. The service response sits in a two-letter local named `rs`, which says nothing about what it holds. The last branch also stores its converted result in a temporary only to return it on the next line. Please tidy the method so the response variable has a descriptive name and the needless temporary goes away. Behaviour must not change: callers rely on the exact result kinds and data this method returns for every service outcome.

The method calls GetSolutionDataStream_Publish on the service and keeps the response in `rs`. If the key is IsEnabled, it deserializes the byte payload with ExGZip.DeserializeObject and returns it with IsEnabled. Otherwise it replaces `rs` with a fresh object that carries only the original Key. Any exception returns OtherErr with null data. After the try block it checks whether Value is null or Key is not IsEnabled. If so, it maps the key through LocalRemote.ConvertEnum and returns null data. If not, it runs LocalRemote.Convert on the response, stores that in `ret`, and returns it.

Nothing here is broken in a way this task is about. The problem is legibility. `rs` is used ten times, and the name hides that it is the raw service reply that later gets overwritten. I'll rename it to `reply` everywhere, including the reassignment in the else branch and the ConvertEnum and Convert calls, and return the Convert result directly instead of through `ret`. I'm not restructuring the control flow, for example by pulling the mapping into a helper or collapsing the two IsEnabled checks. That would mix a behaviour-sensitive change into what should be a pure rename.

While reading it I notice that the final Convert branch looks hard to reach. IsEnabled responses return inside the try. Every other response is replaced by an object whose Value is never set, so it probably always takes the ConvertEnum path. I'm leaving that logic exactly as it is and noting it for a separate look, so the question gets its own review rather than riding along with a naming cleanup. The local is only used inside this method, and other callers see only the return value. So nothing else in the project should need to change, though a quick search for `rs` nearby costs little.

A test should pin down the three observable outcomes so the rename can be verified as a no-op. First, an IsEnabled response with a serialized payload yields IsEnabled and the deserialized DataContainerSln_Publish. Second, each non-enabled service key yields the corresponding converted VcWebPublishResultKind with null data. Third, a service call that throws yields OtherErr with null data. This probably needs a stubbed GetSvc, which is worth checking for.